A pressure-touch hold should measure one continuous firm press. Today, a press that dips below the minimum pressure before it activates keeps its accumulated hold time. A later firm press can then activate early. Each firm press should start timing from zero.

Right now an Ended or Canceled phase calls EndTouch and then breaks out of the switch, so execution still falls through to the pressure check. It works only because EndTouch guards on _IsPressureTouchActive. The bigger issue is that EndTouch resets _PressureHoldTime only inside that active branch. When pressure drops below MinimumPressure before activation, EndTouch is called but the hold time survives. Separate light-then-firm taps therefore add up toward activation.

I'll move the reset of _PressureHoldTime to the top of EndTouch so it runs unconditionally. The active flag and the _OnTouchEnd callback stay guarded as before. I'm choosing this over adding a separate reset in the below-threshold branch, because every end path should clear the timer. I'll also have Ended and Canceled return instead of break, since nothing after the switch should run for a finished touch. The existing comments describe the old behaviour, so I'll rewrite them.

A test should pin down three things. First, a below-threshold dip before activation resets the timer, so the next firm press needs the full hold. Second, Ended and Canceled fire _OnTouchEnd once, and only when the touch was active. Third, an inactive touch ending fires no callback.